Message text is losing characters in the list message view. Each line object ("message2" to "message5") shows a fixed slice of the message. Characters 32 to 35 never appear on any line, so anything longer than 32 characters reads with a gap. For example, a 40-character message shows 16..31 on line 2 and then jumps to 36..39. The lines should cover the message with no gaps. Also, an object with one of those names but no TextMesh should not break the view. Updating a line should only happen when it really has a TextMesh.

Right now the loop over SpritetextViewer matches each entry by name and casts it straight to TextMesh. It then gives each line a slice of messageInfo.Message. Line 2 starts at 16 and line 3 starts at 36. Line 3 is empty below a length of 36 and is capped at 18 characters when the length is over 54. Line 4 starts at 54 and line 5 at 72. Line 2 ends at 31, so the slices for indices 32..35 belong to no line. The comment spells out the 16..31 / 36..53 split and the 40-character case. That confirms the gap is in the slice bounds and not in the rendering.

The cleanest fix keeps lines 2, 4 and 5 as they are and widens line 3 to start at 32. If the message is shorter than 32, line 3 is empty. If it is longer than 54, line 3 takes Substring(32, 22), which is 32..53 and still meets line 4 at 54. Otherwise it takes the remainder from 32. I could instead shift every later line down by four. That would change the width of lines 4 and 5 and move the boundaries everyone already expects, so I prefer to widen only the line that has the hole. Widening line 3 to 22 characters may make it visually longer than its neighbours. That probably still needs a look on screen. I also update the comment so it states 32..53 and the 40-character case as 32..39.

For the casts, a direct (TextMesh) cast on a viewer entry will fail if the entry is not itself a TextMesh. So I switch to GetComponent<TextMesh>() and add a null check in each name condition. Then a same-named object without the component is just skipped. I only touch lines 2 to 5 here. Line 1 assigns st1.Text through a different path, and I leave it alone.

For boundaries, a 32-character message gives Substring(32, 0), which is empty. A 54-character message falls into the remainder branch and yields exactly 22 characters, the same as the capped branch. Tests should cover several cases. A 36-character message must show characters 32..35 on line 3. A 40-character message must show 16..31 and 32..39. The 53-, 54- and 55-character cases must split cleanly between lines 3 and 4. A "message3" object without a TextMesh must be ignored without error.